The Host example reads its own console input to know when to end, but the service it starts shares that input and reads it as device events. A line typed at the console, such as a hotspot detection, may never reach the service, so the path from a device event to a balloon on the host cannot be tried by hand or in the start test. The test also blocks forever if the host prints nothing. It should be able to feed the host a device event and see the balloon, fail rather than hang, and leave no service processes behind.

Today the Host program calls Console.ReadLine after wiring its handlers, so it ends at Enter or when its input closes. The start test relies on that: it reads output until "Credentials:", finds the SocketServer command line in /proc, checks GET_RADIO over the socket, and in its finally block closes the host's standard input and waits up to 30 seconds for exit. The trouble is that the service the module starts shares that same input and reads it as device events. With the host also reading, any line written there may go to the host instead of the service. I want the host to read none of its input. It will sleep on Thread.Sleep(Timeout.Infinite) and end only when interrupted or killed. Its header comment has to say so.

That changes how the test shuts the host down. Closing input no longer ends it, so the finally block kills the host when it has not exited, then still asserts WaitForExit within 30 seconds. Killing the host does not by itself prove the service went away. So I pull the /proc scan into a services lambda, use it for the existing Single lookup of the ports, and after the host is gone wait with ServiceFixture.Until until no SocketServer command lines remain. A process that vanishes mid-scan already yields an empty array through the IOException catch, which the Where filter drops.

Next, the new check. After GET_RADIO the test writes DETECTED_HOTSPOT to the host's input and reads lines until one starts with "Balloon:". It then asserts the exact text "Balloon: Hotspot detected - A Hotspot 2.0 network is in range." If output ends first, line is null and the equality fails, which is the right outcome. Every plain ReadLine could hang, so I read through ReadLineAsync with a 120000 ms wait and fail with "the host printed nothing" on timeout. The "Credentials:" loop uses the same helper.

Before starting the host I set IsHotSpotAutoConnect to true under Software\Atheros\Brilerel in the current user's registry. This puts the settings in a first-start state, and the balloon path probably depends on it. Mono only writes its registry file at a flush, so I call Flush explicitly; otherwise the child processes would not see the value. The test should pin down distinct ports, the radio reply, the exact balloon text, and that no service outlives the host.